Moving a zone up or down, or deleting the first zone, leaves zone contents behind on the TM8200 and TM9480 models. The zone rows swap or renumber, but their channels, scan groups and group members keep their old zone numbers. After a move or delete, a zone shows another zone's channels, or a remaining zone loses its own. Saving and reopening the file keeps the damage. When a zone moves or is renumbered, everything that belongs to it should go with it, both on screen and in the saved file, including the channel information block written for the radio.

The zone-swap routine in the common tier already calls SwapFieldValuesIntegerIfExists on a set of UI tables: corresponding channels, quick TX/RX and trunk-group home channels on "ZoneID", and the CMBD tables on "DSDBM_GROUP_CHANNEL_ZONE_ID". None of the tables that hold a zone's actual contents are in that set. DSDBM_CHANNELS and DSDBM_ITEM_CHANNELS_IN_ZONE hold the channels. DSDBM_GROUP and DSDBM_SCAN_GROUPS_ALL hold the groups. DSDBM_GROUP_MEMBER and the temporary member tables dsdbm_temp_group_member_rec_vote and dsdbm_temp_group_member_rec_delete hold the members. So when two zone IDs trade places, the zone rows and some UI rows follow, but channels and groups stay on the old numbers. That makes them belong to the other zone.

I am adding those tables to the same swap sequence rather than writing a separate move path for channels and groups. The routine already swaps a pair of zone IDs wherever a column exists and skips tables that lack it. The IfExists form matters because TM8200 and TM9480 files probably do not carry all of these tables, and one list should serve both models. Group members key their zone on DSDBM_GROUP_CHANNEL_ZONE_ID, not ZoneID, so those three tables need that column name, as the CMBD tables already use. I include the temporary vote and delete member tables as well. If they are left out, pending member edits could be applied to the wrong zone on save.

Deleting the first zone renumbers the survivor down to 1, so it hits the same problem. I still need to check that the delete path on the TM8200 goes through this renumbering and does not leave channels on the vanished ID. I also need to check whether other derived tables carry a zone ID that must follow. One is the channel information block, table 7 with DSDBM_CIB_ZONE_ID. It is probably rebuilt on save from the channel tables, but that needs a look.

The tests should work through the UI as a user would. For TM8200: open a new file, add a zone with the navigator's cmdAdd, select the first row, confirm the delete dialog and delete. The only remaining channel ("Channel") should then be in zone 1, table 1016 should hold only zone 1, and the grid's first cell should read 1. After saving and reopening, the zone label should be "Zone 2" and the channel label "Channel".

For TM9480: add a zone, select the first row and press Move Down. The order should become "Zone 2", "Zone1". "Channel" should be in zone 1 and "Channel1" in zone 2. The In-Zone scan group should be in zone 1, and its member should point at zone 1. After saving and reopening, the channel assignment should be unchanged, and the CIB should contain the first channel's ID in zone 1. Both tests should also assert that no unexpected dialogs appeared.